The room-list code in Lobby2ManagerScript casts the result of Instantiate(Row_Room) with a redundant "as Row_Room_Container_Script" in two places. It adds noise and may draw compiler or IDE warnings. I want the cast removed so the lobby code stays clean and readable, with no change in behaviour.

Two loops in Lobby2ManagerScript walk over rooms and build a row element for each RoomInfo. Both do this by calling Instantiate(Row_Room) and then applying "as Row_Room_Container_Script". The result is assigned to a local of that same type. Row_Room is probably already typed as Row_Room_Container_Script, so Unity's generic Instantiate<T> returns that type directly. If so, the as-cast does nothing at runtime and is only clutter, which tools may flag as redundant. It is better to delete the cast than to change the declared type of element or of Row_Room. Nothing after the call depends on it.

I still need to confirm that Row_Room really is a Row_Room_Container_Script field. If it were a plain Object or GameObject, the generic overload would not produce the right type and this would not compile. Both call sites are identical and should be changed together. No test is needed beyond the build compiling and the room list filling as before.